Argument guard helpers don't reject null when the type parameter is an interface. The enumerable-contents check also skips interface and Nullable<T> element types. Null arguments and null items of these types should be rejected consistently, the same way as class types.

The generic guard near the top of the class decides whether to call ThrowIfNull from typeof(T). Today it does so only when argType.IsClass is true or the type is a Nullable<> construction. For an interface type, IsClass is false, so a null passed as, say, an IDisposable goes through unchecked. The enumerable helper has the same gap. When throwIfContentsNull is true, it loops over elements looking for null only if typeof(T).IsClass. So collections of interfaces or of nullable value types never have their items checked.

The fix is to add IsInterface to both conditions, and the Nullable case to the contents check. There I'll use Nullable.GetUnderlyingType(typeof(T)) != null, which means the same as the generic-definition comparison used above. Plain value types stay excluded, since they can't be null. Tests should cover a null interface argument, a list of interfaces containing null, a list of int? containing null, and a list of plain ints passing.